The language-selection code in GameData matches the saved "PP_Language" preference against bare numbers 1 through 6. This happens both where the localization package is loaded and where the current language is reported. Nothing ties those numbers to the LocalizationsEnum values, so a reordered or extended enum would silently pick the wrong language. The mapping should come straight from the enum, with behaviour unchanged.

Two switches in GameData read the int stored under "PP_Language". The first picks CurrentLocalization from the English, French, Italian, German, Spanish and Chinese packages using cases 1 to 6. The second returns the matching LocalizationsEnum value, and for 0 it calls GetDefaultLanguage. In both, the meaning of each number lives only in the literal, and the second switch already shows that the numbers stand for enum members. I want each case label to be the enum member cast to int, so the switch says which language it means and follows the enum. I'm not changing the stored format, which stays an int, because existing saved preferences have to keep working.

This only keeps behaviour if the enum's underlying values really are english=1 through chinese=6. I still need to check the LocalizationsEnum declaration, and probably whatever writes "PP_Language", to confirm that. If they differ, this change would move players' saved languages. I'm keeping case 0 as a literal because it means "not set", and I'm keeping the fallback to english at the end of the second switch as it is. A good test saves each value from 0 to 6, then checks that the loaded package and the returned enum match what they are today. The same kind of cleanup is going into World's gizmo drawing, which now uses Racer's bound constants in place of literal coordinates.